The table data viewer factory's methods (GetWeight, GetName, SupportsType, CreateDataView) all accept a nullable ValriTor type. None of them handles a null type in a meaningful way. GetWeight even throws on null. The signatures should say what the methods really require: a non-null type, with the data element info still optional. Callers and the nullable analysis then see the real contract instead of learning it from a runtime exception.

Right now the four factory methods take `ValriTor? type`, which tells callers a null type is acceptable. The comments say otherwise. GetWeight scores arrays of enumerations at 0.6 and everything else at 0.4, and "a null type throws here despite the nullable signature." SupportsType passes the type unchecked to the probe control, so a null probably fails or misbehaves there. GetName and CreateDataView ignore the type completely: one returns a fixed localized name, the other builds a DataTableProbeControl with ValriTor.Unset. I could add null guards so each method returns a default weight or an unsupported level for null. That would invent behaviour for an input no real caller should send. Tightening the parameter to non-nullable `ValriTor` states the actual contract and lets the compiler flag bad callers. I keep `IDataElementInfo?` nullable, because the docs say info is optional. I change all four methods together so the factory stays consistent.

These methods very likely implement a shared data-view factory interface. Its signatures, and any other implementations, probably need the same change, or this class will stop matching the interface. I need to check every caller that might pass a possibly-null type and make it resolve or check the type first. A test should pin down the existing results for a non-null array-of-enum type and a non-array type: weights of 0.6 and 0.4, and an unchanged name.